When the ERP sync pushes charge logs, returns, purchase orders or outbound bills and one entry fails partway, its transaction is never rolled back. Partial rows can be left behind, and because the same database object is reused for the next entry, later entries can run inside a transaction that is still open. Separately, the M-price columns hold the wrong figures: the return table stores line totals where unit prices belong, and the other bill types store the tax total as MTaxPrice. Each failed entry should leave nothing behind, and the M columns should hold per-unit prices.

Each of the four sync loops (charge logs, return orders, the 订货单 path and the 出库单 path) does the same thing for every item. It calls db.BeginTransaction, runs a series of inserts, and wraps the whole item in a try/catch. The catch logs exp.Message and goes on to the next item, and the charge-log comment says as much. No rollback is issued on that path. Any inserts that already ran stay pending on the connection, and the next iteration's BeginTransaction probably starts while the old transaction is still open. At best that mixes items together. At worst a later commit persists half of a failed bill.

The charge-log loop has a second leak: an else branch that only appends log.UID to sucids. As far as I can tell that branch never commits, so the transaction stays open there as well. I'll roll back explicitly in that branch.

For the exception paths I'll use a per-item flag, declared fresh at the top of each iteration (or next to tempstr in the order and outbound blocks) and set to true right after BeginTransaction returns. Setting it after the call matters. If BeginTransaction itself throws, there is nothing to roll back, and trying would only raise a second error. In the catch I roll back only when the flag is set, and I wrap that call in its own try with an empty catch. The rollback can fail for ordinary reasons: the connection may already be broken, the transaction may already have been committed further down the try, or the else branch above may already have rolled it back. None of those should stop the original error from being logged or stop the loop from moving on. The flag is simpler than relying on hadTran, whose meaning inside these blocks I would need to check again. It also avoids asking db whether a transaction is active, an API I'm not sure exists.

The price fix is separate but lives in the same parameter blocks. NTaxPrice is already given pricetaxs, the tax-inclusive unit price, and NTaxTotal is given totaltax. In the order and outbound paths MSalePrice and MDiscountPrice already take i.Price, so MTaxPrice should pair with them as pricetaxs, not totaltax. The return path goes further off: it puts i.Total into MSalePrice and MDiscountPrice and totaltax into MTaxPrice, and a comment claims the return table expects totals there. I'll align it with the other two: i.Price, i.Price, pricetaxs. I'll also drop that comment, because it would now describe the wrong behaviour. The mqtys and mtaxprices accumulators that follow are untouched, but I should check they don't depend on the M parameters holding totals.

Nothing outside this file has to change. I do need to confirm that db.RollbackTransaction is the right name on the data helper and that it clears whatever transaction state db keeps, so the next BeginTransaction starts clean.

A test should make one item in a batch throw after some inserts have run. It should then assert three things: none of that item's rows exist, the items before and after it commit normally, and the failed UID is missing from the returned list. For the charge-log else branch, the test should check that no rows remain and the UID still lands in sucids. For prices, a test should send an item with quantity above one and check that MSalePrice and MDiscountPrice equal the unit price and MTaxPrice equals the tax-inclusive unit price, for returns, purchase orders and outbound bills alike.